Daily transaction postings write their transaction type from the cheque-type enumeration (transfer, cash, clearing) rather than from the transaction-type enumeration that the stored type field actually uses. Whatever a posting stores is therefore a cheque-type number, which agrees with the real transaction-type code only if the numbers happen to line up. The cheque-type enumeration is also being retired, and the separate cash-payment transaction type is being folded into plain cash. Cash, transfer and clearing postings made here, including both legs of cross-currency entries, should carry the correct transaction-type codes so that reports and later processing read them correctly.

In this class, mvarTrnType is assigned from ChequeTypeEnum in three places. The first leg of the currency posting sets it to ChequeTypeEnum.Transfer and then immediately overwrites it with pintTrnType. The second leg, posted to dblTrnBaseCurrencyNostro, derives the type from the caller's nature: transfer credit or debit gives Transfer, cash gives Cash, and clearing gives Clearing. The single-entry cash posting near the end sets ChequeTypeEnum.Cash. ChequeTypeEnum declares Transfer, Cash and Clearing without explicit values, so the stored numbers are probably 0, 1 and 2. Nothing ties those numbers to the TransactionTypeEnum codes that the field is meant to hold. That mismatch is the bug.

The enum definition is going away, so these references have to move in any case. I could keep ChequeTypeEnum and add explicit values that mirror TransactionTypeEnum, but that leaves two sources for the same codes that can drift apart. Referring to TransactionTypeEnum.Transfer, CASH and CLEARING directly puts every posting on one vocabulary. The same reasoning applies to TransactionTypeEnum.CashPayment. It is being removed, and its users in the bDailyTransactions and clearing classes switch to CASH. LoanInsuranceChg is given an explicit 98, probably so that it and the members after it keep their numeric codes once CashPayment no longer precedes them. That needs checking against any data already stored.

Some behaviour stays as it is. In the second leg, a nature that is none of the six listed still leaves mvarTrnType at pintTrnType from the first leg. The first-leg assignment is still followed by the overwrite from pintTrnType, so only the enum it names changes there. In the cash posting, mvarAuthorised remains ChequeStatusEnum.NotCleared and mvarCrDr is still cast from pCrDr. I still need to search the rest of the project for any leftover ChequeTypeEnum or CashPayment references, since those would no longer compile. I also need to look for any code that compares the stored type against the old cheque-type numbers.

A test should post a cross-currency entry with a cash nature and confirm that the nostro leg stores the TransactionTypeEnum.CASH value. It should do the same for the transfer and clearing natures. It should check that a nature outside the six listed keeps the first leg's pintTrnType. It should confirm that the single cash posting stores CASH. It should also assert that LoanInsuranceChg still equals 98.